Tests can plug a fresh stick in once, but cannot plug the same stick back in after unplugging it, because the helper always builds a new folder and moves it into place. We need to replug an existing stick folder so tests can check that sync on connect runs again and copies a playlist's newly added song.

Today the helper builds a staging folder with a "music" subfolder and runs the optional fill on it. It then subscribes to DeviceArrived on IDeviceModel and sets LANVIRO_MSC_FOLDER, LANVIRO_MSC_VENDOR and LANVIRO_MSC_PRODUCT. Only then does it call Directory.Move(staging, folder) and wait for a present device. That move is the whole "insertion". For a replug the folder is already there with the synced songs, probably left behind by unplugging, so the move would fail, and recreating the folder would lose the state the test wants to keep.

I am splitting the arrival part into a public Plug(fixture, folder, insert). The existing path passes the move as insert. A replug passes nothing, because the folder is already in place. I use an optional action instead of a flag so the move still runs after the handler is subscribed and the variables are set, and the arrival cannot be missed. The assertion text and the wait stay the same. The new J15 test unplugs the stick, calls Plug on the same folder, and must see a second SyncCompleted and all three songs on the stick.